In this tag block, the translation, rotation and scale values load as garbage because they are read one byte off from where the data actually sits. They should come out correct, so that node placement data in these tags is usable and round-trips intact.

The block declares `permutation_index` and `node_index` as single bytes. `translation`, `rotation` and `scale` follow, and the 1-byte `_padding0` comes last. The serializer probably walks fields in declaration order. If so, the pad byte that really sits between the byte indices and the float data is treated as the first byte of `translation`. Everything after it then shifts by one byte, and the real trailing byte is skipped as padding. The block's total byte count is correct. Only the position of the pad is wrong, so size checks would not catch this. The fix is to move `_padding0` directly after `node_index`. I don't change the declared size or the pad length. Renaming or resizing fields would only hide the offset error. Several other tag definitions have the same misplaced-pad pattern, such as the 2-byte pads after flags or enums and the 3-byte pad after `type`. They need the same repositioning.

A test should load a block with known values and check that `translation`, `rotation` and `scale` read back exactly. It should then write the block and confirm the bytes are unchanged and the size still matches the block definition.